When a class's attendance is taken for the day and saved, absentees do not appear in the older reports, frmAttendanceView and frmStufeeTransView. Those screens read the day's absences from the attendance table, which the group save never writes. Deleting a class's attendance for a date also leaves any absences already recorded there untouched. Saving should record each absent student in the form those reports expect: absent all day, in the morning, or in the afternoon. Deleting a class's day should clear them again. Otherwise the two views disagree and staff see wrong absence records.

Today InsertGroupData walks the edited rows from GetStudents and upserts each one into Student_Attendance on admin_no and tDate. DBNull AM, PM and Remarks values become empty strings. Delete removes one class and section's Student_Attendance rows for a date and academic year, and returns how many it removed. Nothing touches the attendance table. The older reports, frmAttendanceView and frmStufeeTransView, read the day's absence from that table as DAY, AM or PM. So anything marked through the group form never reaches them.

I want each save to leave attendance matching what was just saved. The simplest way to handle both a change to absent and a change back to present is to delete the student's attendance row for that adminno and tdate after the upsert. Then, only if AM or PM is "N", I insert a fresh row. The absent value is DAY when both halves are "N" (AM equals PM inside that branch), otherwise AM or PM depending on which half is "N". An update-or-insert on attendance, like the Student_Attendance upsert, would need a third path to remove the row once the student is present. Delete-then-insert avoids that. The returned count stays the Student_Attendance count; the extra statements do not add to result.

For Delete, attendance has no class or section, so I select the students by a subquery on Student_Attendance for that date, class, section and year. That subquery has to run before the Student_Attendance rows go, so the attendance delete comes first and both run on one open connection. OleDb binds parameters by position, not by name. The first statement uses the date twice, once in its own WHERE and once in the subquery. It therefore needs a second date parameter placed between @tDate and @cls, and only that statement gets it. I assign the function's return on each pass, so the value left is the Student_Attendance count, as callers expect. The doc comments need updating to match.

Edge cases need care. adminno is bound through Convert.ToInt32 of admin_no, so a non-numeric admission number would throw. I still need to check how admin_no is typed and filled in practice. The subquery also compares adminno with admin_no, which is worth confirming against the column types. Other classes' attendance rows for the same date must survive Delete, and the subquery's class and section filter ensures that. The saves are not wrapped in a transaction, same as the existing upsert, so a failure partway leaves earlier rows written. I should check whether the reports' own entry paths also write attendance, because a row from there would now be replaced on the next group save.

A test should save a group with one student absent only in the morning, one absent all day and one present. It should then find attendance rows AM and DAY and none for the present student. Resaving the morning absentee as present should remove that row. Delete should clear both tables for that class and date, return the Student_Attendance count, and leave another section's rows for that date alone.